Generating the user list, template list or print history report leaves a database connection open every time it runs. Running these reports over and over in one session piles up idle MySQL connections until the server may refuse new ones. Each report should let go of its connection once its data is loaded.

The report code fills its DataSets straight from adapter properties such as TemplateListDataAdapter and UserDataAdapter, and the activity-log path catches a failure and returns an empty ActivityLogDataSet. Fill closes a connection on its own only if the connection was closed when Fill began. So the adapters probably hand back commands whose connection is already open, and nothing closes it. I plan to hold the adapter in a local variable and close adapter.SelectCommand.Connection after Fill. Calling the property a second time might build a new adapter with a different connection, which would leave the real one open. For the activity log, the close goes in a finally block so the catch path that returns an empty dataset releases the connection too. I still need to check which of these paths the print history report uses.

The test should count the rows in information_schema.PROCESSLIST for the current database. It runs the three reports once and takes that count as the baseline, rather than zero, because connection pooling and the counting connection itself hold connections of their own. It then runs the reports five more times and asserts the count has not changed.